The first line's extra delay (firstDelayTime) does not hold back the first line. It only pushes back lines queued later, and it is added again on every queued line. StartPlayNextText also hands PlayNextText a string where a callback is expected. The first delay should apply once, to the first line, and follow-up playback should start cleanly.

Today the queueing method starts PlayNextText first and only then adds the sentence length times delayTime, plus nextTextTime and firstDelayTime, to allDelayTime. The coroutine has already read allDelayTime by then, so the first line never waits for firstDelayTime. Because firstDelayTime is added on every call, each later line also collects it again. I move firstDelayTime into allDelayTime before StartCoroutine and set it to zero right after. That way it lands in the first line's wait, and allDelayTime picks it up only once. The per-character delay and nextTextTime stay after the call, as now.

StartPlayNextText passes afterText to PlayNextText. The other call site passes cal, so the coroutine probably expects an Action, and a string there would probably fail at runtime. I pass SetNotCallBack as an Action instead. afterText then goes unused in that call, so I still need to check where it is meant to be applied. A test should check that the first line waits by firstDelayTime, that the second line is not delayed by it again, and that StartPlayNextText runs without error.